Generating a runtime type from an interface produces an incomplete or unusable type in two common situations. If the interface inherits from other interfaces, the properties declared on those base interfaces are never implemented. If the interface has a get-only property, generation fails with an ArgumentException about a missing set_ method. Generated types should implement every property across the whole interface hierarchy and should accept get-only interface properties, so that ordinary interface designs can be used with this reflection helper.

Right now the interface path adds the interface implementation and then walks interfaceType.GetProperties(), creating an auto-implemented property for each one and passing interfaceType as the type to override. On an interface, GetProperties does not return inherited members, and the code comment even says so. Any property that comes from a base interface therefore gets no backing implementation. CreateAutoImplementedProperty then looks up both get_ and set_ on typeToOverride and throws if either is missing, so a get-only interface property is rejected outright.

For the hierarchy, I'll iterate over interfaceType together with interfaceType.GetInterfaces(). GetInterfaces on an interface returns all of its ancestor interfaces, not only the direct ones. For each type I take its own declared properties and pass that type as typeToOverride, so the override link points at the method that really declares the property. Passing interfaceType for an inherited property would make GetMethod fail. I probably don't need to call AddInterfaceImplementation for the base interfaces, because implementing the derived interface already brings them in, but this is worth checking with a test. One edge case is two interfaces in the hierarchy that declare the same property name. That would try to define the property twice, which could clash, and I leave it unaddressed for now.

For get-only properties, the getter stays mandatory, while the setter override is linked only when typeToOverride declares set_. The generated type still defines a public setter, and that setter simply isn't bound to any interface slot. The comment describing this behaviour has to be updated to match. Tests should check that a derived interface's inherited properties can be read and written on the generated type, that a get-only interface property gets through generation and its getter returns the stored value, and that an interface with no get_ for a property still raises ArgumentException.